Several repeated string fields in the data models, such as country codes, are validated as if they were one string, not per entry. Because of this, an array of perfectly valid two-letter codes can be rejected, and bad entries are never pointed out. Each element of these string-array fields should be checked against the field's pattern, so validation reports real format errors on repeated elements.

Both CountryCode properties in this file are string[] and marked with the standard DataAnnotations.RegularExpression. That attribute probably turns the whole value into a single string and matches the pattern against all of it. For an array, that string is the type name, not the codes, so "[A-Z]{2}" can never match a non-empty array. Meanwhile the individual codes are never looked at. The same mix of an array property with a single-value regex shows up across many model versions: other CountryCode fields, CodeListProvideMethodCode with "\d{2}", VisualIdentifierCIMId, ColorListElement, and BankAccountRUB. So I need one fix that I can apply the same way everywhere.

I'll use AlbModel.EachRegularExpression with the same pattern on every such property. Its behaviour needs confirming: it should match each element as a whole, anchored the way the standard attribute is, and pass a null or empty array the way the standard attribute passes an empty value. Null elements inside the array need a deliberate decision. Dropping the regex would throw away the format check, and a custom wrapper type for each field would break the generated shape, so neither is better. Tests should pin down three cases: an array of valid codes passes, an array with one bad entry fails, and a null array passes.